Extracting a zip archive with Decompress can leave the archive and the file being written open when extraction fails partway, for example on an unreadable entry or a failed write. The exception is printed, but those handles stay held, so the archive or partly written output may stay locked until the process exits. Both should be released on every exit path. Separately, the smaller fallback growth of the exit-handler list after an out-of-memory failure should add four slots instead of two.

In Decompress, the ZipInputStream over the source file and the FileStream for each extracted entry are locals declared inside the try block. The catch only prints the exception and the method returns false. Nothing releases either stream on the way out of a failure, so a throw from GetNextEntry, CreateDirectory, File.Create or the chunked copy leaves the archive open and possibly a half-written output file open too. I'll hoist both declarations above the try, initialise them to null, assign them where they are created now, and add a finally that closes output first and then input, each only if it is non-null. Null checks matter because a failure in GetFullPath or in opening the source means neither stream exists yet. I'm using a finally rather than wrapping each stream in a using block because output is assigned inside the entry loop, and the loop body should keep its shape. Whether the normal path already closes each output after copying needs a look. The finally only knows about the most recently assigned output. A test should feed an archive that fails partway through, then check that both the archive and the partial output can be reopened or deleted afterwards. It should also check that a successful extraction still returns true.

The second part is in the realloc fallback for the exit-handler list. When the larger ReAllocHGlobal throws OutOfMemoryException, the retry asks for the current count times 4 plus 8, which is room for two more 4-byte slots. I want the retry to add four slots, so the constant becomes 16 and the comment will say so. The code after it rebuilds the end pointer from the old offset. I still need to check that the code which writes the new capacity agrees with four extra slots.